The start-up path of the app has no automated coverage. Nothing checks that the login screen offers the demo company and a financial year in the expected "yyyy-yy" form, or that it turns away a wrong password with a single message and accepts the right one, so that it sets the company, user and year. Nothing checks either that the main form's rights loading enables exactly the menu items granted to a user. We want tests for both, so that a regression in login or permissions is caught before it reaches users.

The test class already holds a balance check that relies on helpers like FreshCopy and LogInDemo. So the fixture can reset the data and put a session in place, but nothing checks the login itself. FrmLogin fills CmbCompany and CmbYear when it is shown. BtnLogin then probably checks TxtPwd against the stored user and fills GlobalData.CmpName, LoginUser and CurrentYear. FrmMain has a private GetRights that probably reads UserRights for the user and company and enables the matching menu items.

For login I'll clear CmpName first, so that a wrong password provably leaves it empty. The rejected click goes through DismissingMessages, and I assert that exactly one message appeared rather than just "something". After that, "admin" should set all three globals, and the year should equal whatever the combo shows rather than a hardcoded value. I'll check the combo against a four-digit, dash, two-digit pattern so the test doesn't go stale each year. This assumes the demo data keeps admin/admin, which probably still needs a look.

For rights I'll insert two rows for a "clerk" user through ExecuteCMDfromOtherDB on MainDBCnStr, then build FrmMain. I'll record which items start disabled and call GetRights via CallPrivate instead of making it public. Then I assert that the set of newly enabled items is exactly MnuItemMaster and MnuRptLedger, sorted so order doesn't matter. Looking only at items that were disabled before keeps always-on menus out of the result. The menus are nested, so I need a recursive walk over DropDownItems that keeps only ToolStripMenuItem and skips separators. Exact equality also catches over-granting, such as a LIKE match or a missing CmpCode filter, not just under-granting.